The grade pay popup's allowance, deduction and leave type pickers are empty when the popup opens, because they are never filled for the chosen college. Users cannot pick which allowances, deductions or leave types to enter for the selected staff. When the popup opens, each picker should list that college's names, with nothing ticked, so the user chooses exactly the ones they want.

Right now, opening the popup hides lbl_alert, shows poperrjs and sets the Individual radio, but it never binds cbl_popallowance, cbl_popdd or cbl_poplt. The only binding of this kind happens on the main page: bindlist fills cbl_deduction and similar lists there, and it always sets the select-all box to checked, so every entry starts ticked. I want to fill the three popup lists at that same place in the open handler. I'll clear hat, add the college from ddlcollege, and reuse the same allowancemaster, deductionmaster and leavemaster queries. Because hat is shared and may still hold older parameters, clearing it first matters.

I don't want the popup pickers pre-ticked, because an Add click would then open the entry panel for every name at once. Rather than copy bindlist, I'll give it an optional tick parameter that defaults to true. That keeps the existing callers' behaviour, and the popup calls pass false. selectall still runs afterwards, so the text box summary should follow the unticked state. A test should open the popup, tick two allowances, and check that the summary reads "Allowance(2)" and that the entry panel lists only those names.